The integrated mesh modification helper, which creates a mesh's modification feature class, registers it and adds it to the map, does not build. It calls into the desktop service and the mapping layer with arguments those interfaces do not accept, and it relies on members and namespaces that are absent. It needs to compile so that users can set up modification layers for integrated meshes again.

The desktop service interface offers only one SetUpModificationLayer. That form takes separate spatial reference and vertical spatial reference strings and a setUpForMasking flag, then returns success and the full feature class name. The integrated mesh helper calls it differently. It passes the map's URI in place of the spatial references and supplies no masking flag. I could change the helper to work out spatial reference strings and a masking flag, but it already holds the map path, and the service can probably resolve the references from that. So I am adding an overload to the interface for the call the helper makes. The existing signature stays as it is, so current masking callers are not affected. Whatever object implements this interface probably needs the new member as well, and I still have to check that.

Other pieces have to arrive with the overload. The helper expects an AddURIData overload that returns the added URIs, and a ModificationLayerURI on IntegratedMeshSceneLayer. It also needs a unique value renderer keyed on the modifier field, the correct environment parameter name outputCoordinateSystem, and empty namespace declarations for the catalog and editing usings it imports but does not use. A test should check that setting up a modification layer returns success and a full feature class name, and that the layer's ModificationLayerURI then reports its path.